The lab, exam and interview test classes each carry a private helper that does the same thing: open the diagnosis or differentiation page, tick the first result, enter a score, add a basis through the diagnostic basis dialog, and maybe save. The copies have drifted. The lab copy saves only on the diagnosis page and never checks which dialog opened. Citing a test item from a diagnosis should work the same way in every test class, so the checks are consistent and future fixes land in one place.

In this lab test file, AddCitingEntry clicks the page button passed in by the caller and ticks the first entry of checkedListBoxControl_result. It sets textEdit_score to "10", then handles the dialog that button_add opens by clicking the "诊断依据" cell at labRow in gridControl_lab and pressing button_ok. It asserts Info_SaveDiagnoseOK only when pageName is "Diagnosis", so a differentiation citation is added but the page is never saved. It also never asserts that the dialog was DiagnosticBasisForm. The exam file's Cite does check that, but it leaves saving to the caller. The interview file's Cite uses score "5", finds the row by question text and takes the expected save message as a parameter. Three copies of one flow with small differences is the actual problem.

I'll move one shared Cite into the Ui test helper, taking the form, the page name, the basis grid name and a row index. It can build the page button as "button_" plus the lowercased page name, which gives the button_diagnosis and button_differentiation names used today. It always asserts the DiagnosticBasisForm dialog and always saves, choosing Info_SaveDiagnoseOK or Info_SaveDifferentiationOK by page. Here both calls switch to Ui.Cite with "gridControl_lab" and rows 0 and 2, and AddCitingEntry goes away. The exam and interview callers change the same way, with the interview one passing fixed rows in place of question lookups.

The behaviour change here is that the differentiation citation now gets saved and must show Info_SaveDifferentiationOK. The assertions that follow still need to hold. Unchecking the cited row on the lab page should still raise Info_LabUsedInDiagnose, and the saved Lab rows should still match, so I need to confirm the saved differentiation doesn't change what that refusal depends on.